The serializers for the ZalviTor packets refer to StorageType and ContentsErrorCode by member names that differ from file to file (Self/Hero, StBag/StStorageBag, None, ContentsError_Null, SCE_SUCCESSFUL). These do not match the enum's current member names, so the serializers cannot build against it. Every serializer should use the real names, and the wire format must stay exactly as it is.

In this part of ZalviTorSerializer, the storage-type field is written only when the value differs from StorageType.Self. When it is written, Self goes out as 0 and Hero as 1, and any other value throws. The read path maps raw 0 and 1 back to those two members and throws an enum exception for anything else. The logic is fine. The member names are the problem. Other serializers call the same two storage kinds StBag and StStorageBag, and the enum's members are now INVENTORY and STORAGE. So each reference needs to point at the real member, with INVENTORY as the omitted default on wire 0 and STORAGE on wire 1.

I'm only renaming references. I'm not adding aliases to the enum or changing the switch structure, because the numeric wire mapping is already explicit and has to stay the same. Keeping INVENTORY as the default matters: a reader that finds no field must still end up with the 0 member. The ContentsErrorCode defaults in the other serializers need the same treatment, with SUCCESS as the member that gets omitted. Some nearby comments still use the old names and probably need a look. A test should round-trip both storage values, check that an absent field reads back as INVENTORY, and check that raw values other than 0 and 1 still throw.